The VDL message 8 decoder builds its hex payload with its own nibble-by-nibble loop instead of using the shared binary-to-hex conversion the project already has. The decoded output should stay exactly the same, including when the payload length is not a multiple of four bits.

Today the message 8 decoder takes the payload bits after position 56, minus FillBits, and walks them four at a time. It right-pads the last short group with zeros, turns each group into one uppercase hex digit with Convert.ToInt32 and ToString("X"), and collects the digits in a StringBuilder. This duplicates work that Bin.Conversion.BinToHex probably already does. Keeping two conversion paths means they can drift apart.

I want to pad the whole bit string up to the next multiple of four, computed as (length + 3) \ 4 * 4, and hand it to BinToHex in one call. Padding up front keeps the trailing-nibble behaviour the loop had. I still need to check that BinToHex emits uppercase digits with no separators, and how it handles an empty string. A test should decode message 8 samples with payload lengths of 4n, 4n+1 and 4n+3 bits, plus a zero-length payload, and pin down the exact hex text for each.